Provisioning breaks when a codec priority slot has no explicit selection for the device and none of its options matches the display text of the device's last selected codec. For example, the device selects only C1 at priority 1, and priority 2 offers only C2. That slot should simply render as "not present", with its template variable emptied, while the other slots render normally. Today such a slot ends up with nothing to substitute and the render fails. This happens both for templates whose codec options carry ids and for templates whose options do not.

In the codec-priority replacement, each slot first looks for an explicit selection with the slot's priority. If there is none, it looks for an option in that slot whose DisplayText equals the last selected codec's. When both lookups miss, selectedForThisPriority is null. In the branch without CodecIds, that null goes straight into ReplaceCodec. The comment there says "value=null means place there not present value", which suggests ReplaceCodec expects an entry whose value is null, not a missing entry. A null entry probably cannot say which variable to blank. In the CodecIds branch it is worse: the code reads selectedForThisPriority.Id, which throws on null. The same branch has a second gap. An entry without an Id is re-resolved by display text within the slot's own options, and if nothing matches, the result is null and the next Id check dereferences it.

The intended meaning is already in that comment, so I want to build an explicit "not present" entry for the slot. A small helper, NotPresentCodec, creates a CodecPriority with a null value and id, the slot's priority key, and the CodecVarName taken from the slot's first option. That is the variable the slot renders into. I append it as the last fallback of the ?? chain in both branches. Adding null checks at each use instead would scatter the handling and still leave ReplaceCodec without a variable name. For the re-resolution step, I fall back to the entry itself when no option matches, instead of replacing it with null. A not-present entry then stays not-present, and any other Id-less entry keeps its own value. An edge case is a slot with no options at all: FirstOrDefault gives a null CodecVarName there. I think that is acceptable, because such a slot has no variable to fill anyway, but ReplaceCodec's handling of that case still needs a look.

In the CodecIds branch, the not-present entry has an empty Id, so it skips the selected-marking block. Whether the later blanking of codecs not placed in any slot behaves well needs checking, but it should not depend on this entry.

The test should use a template with three slots. Slot 1 offers C1 and C2, slot 2 offers only C2, and slot 3 offers only C1. The device selects C1 at priority 1. The expected rendering is "1=c1 2= 3=c1": slot 3 is filled by the display-text fallback and slot 2 is emptied. The test should run once with option ids and once without, to cover both branches.